When saving a survey from live readings, the Save As dialog asks "replace?" about the name typed in. The survey is actually written under a different name: ".gkn" is added and, for spiral and tiltmeter probes, the "_Compass" or "_Tiltmeter" mark. So an existing file can be overwritten without any question, and a harmless name can raise a needless warning. The replace question should be about the file that really gets written.

Today the wrapper in GK_Lib.Dialogs relies on the stock SaveFileDialog overwrite prompt. That prompt checks the name the user typed. The live-readings model then changes that name in SaveData, adding ".gkn" and the probe mark. The check and the write therefore look at different files. I don't want the shared dialog to know about probe marks, so the caller should pass in the naming rule. I'll split the renaming out of SaveData into a model method, SurveyFileName. The dialog gets a SavedName converter, turns off OverwritePrompt, and checks in FileOk whether the converted name already exists in the chosen folder. If it does, the dialog shows its own Yes/No warning with No as the default. Setting e.Cancel keeps the dialog open when the user says no.

SavedName has no default, so every user of this dialog must set it. I need to check the other callers, or they will fail inside FileOk. The name passed in is already stripped of its folder, and the folder comes from the dialog's own path. For tests: typing "x" for a tiltmeter probe when "x_Tiltmeter.gkn" exists must prompt. Answering No must keep the dialog open. Typing a name that maps to a new file must not prompt at all.